The result-screen test only waits for the Retry button to become enabled before it checks labels and retries. This is probably too early for the mission star value to have settled and for the button's effect to be showing. The test should also confirm that the mission star count reads 1 of 3 in red and that the Retry button's effect is visible before it moves on, so the end-of-game presentation is covered.

Right now the test casts the current view to GameResultScenarioView and then calls RunUntil, waiting only for the RetryBtn UIButton's isEnabled. After that it asserts the gauge label text and goes on to the retry flow. Nothing checks the mission star label under ResultState/Info/Reward/Mission/MissonStar/Value. Nothing checks whether the EffectManager on RetryBtn is showing. The result screen probably animates in steps, so an enabled button alone does not show that the star reward and the button effect ever appeared.

I want to add a RunUntil on the star label text being "[FF0000FF]1[-]/3". I'll keep the path spelled "MissonStar" as the node is named. I also want to extend the button wait so it requires both isEnabled and the EffectManager's IsShow. Using RunUntil rather than plain Assert.Equal leaves room for the animation to run. The existing gauge assertion stays unchanged after these waits.